Translating a logical expression into physical field names uses plain substring replacement. Any logical field name that is part of a longer name gets rewritten too, so "AmtDue" becomes "A1Due" and the generated expression is wrong. Only whole field names should be replaced.

Right now the loop walks the DDField entries and calls string Replace of getFldName() with getPhysFldName() on physExpr. That matches any occurrence. A field named "Amt" corrupts "AmtDue" before the "AmtDue" field is ever reached, and the result depends on field order. Sorting fields longest-first would hide some cases, but it would still hit names embedded in identifiers that are not fields. So I want a real whole-name match. I use Regex.Replace with the lookarounds (?<!\w) and (?!\w) around Regex.Escape of the logical name. Escaping covers names with regex metacharacters, and lookarounds also work when a name begins or ends with a non-word character, where \b would misbehave. The replacement string treats "$" as special, so I double it in the physical name.

Chained rewriting still happens: a physical name produced earlier can still be rewritten later if it matches a later logical name. I note this in the comment rather than change it. Tests should pin down that "AmtDue" survives an "Amt" field, that names at the start and end of the expression and next to operators or parentheses are replaced, and that a physical name containing "$" comes through literally.